When a dot is placed, the neighbour check for the position two rows below looks at the wrong cell, probably the placed dot itself, so the downward two-step check never reflects what is actually there. The check should examine the cell two rows below, matching the other two-step entries.

CheckUDLRNumArr holds the cell indices examined around the dot at DotNum. Entries 2 and 3 are the immediate left and right neighbours. Entries 5, 6 and 7 are the two-step positions: (CheckPutUDLRYnum - 2) * width + CheckPutUDLRXnum for two up, DotNum - 2 for two left, and an offset of + 2 for two right. Entry 4 should be the two-down counterpart, but it is built as CheckUDLRNumArr[1] + width. Since entry 5 goes two rows up, entry 1 is probably the one-up neighbour and entry 0 the one-down neighbour. In that case entry 1 plus width lands back on the dot's own row and column instead of two rows below.

The fix is to build entry 4 from entry 0 plus width, so it extends the downward neighbour by one more row. This differs from the other two-step entries, which are computed directly rather than by extending their one-step counterparts. I still need to confirm how entries 0 and 1 are defined, and whether consumers of entry 4 clamp it at the bottom edge, since two rows below can run past the grid. A test should place a dot with a known cell two rows below and check that entry 4 equals that cell's index and not DotNum.